A point-projection routine and a small element-lookup helper use confusing names. The variable called x holds a point's Y coordinate, and the helper is called br. Readers can easily misread the projection math. The names should say what they hold, with no change in behaviour.

The projection routine reads p.Y into a local called x and p.X into one called x1. It then builds y1_ and x1_ from those locals plus a, b, df and cf, and returns a new XYZ at p1.Z. Because x holds a Y value and x1 sits beside the result x1_, the formulas look wrong even though they are not. I'll rename the two locals to py and px. I must substitute them exactly in both expressions: b2 and the a terms pair with py in y1_, and a2 and the b terms pair with px in x1_. That way the arithmetic stays identical.

The private helper br(Reference x) just returns Doc.GetElement. I'll rename it to GetElement, with the parameter named reference. Since it is private, its callers are probably all in this class, but they still need a look and must be updated to the new name. A test should check that projecting a few sample points gives the same coordinates as before.